Under Mono, code that touches the module's exit lists does not run: the JIT stops on a method as soon as it meets a pointer to a function pointer type. The exit-list fields, the helpers that append to them and the callbacks that run them all use that type. This covers both the module list and the app-domain list. So registering an exit function, setting up the lists, or running them at shutdown fails on Mono. Registered exit functions should be stored and called in reverse order on Mono exactly as they are elsewhere.

Right now the exit lists are stored as pointers to function pointer slots. bku and bky hold the module list's encoded begin and end, and __onexitbegin_app_domain and __onexitend_app_domain hold the app-domain list's. _atexit_helper and _exit_callback_helper take the addresses of these as pointers to pointers to function pointers. They decode them with DecodePointer, work on the raw block, and encode them again. Each type spelled that way is a pointer to a function pointer type, and Mono's JIT stops on it. So every method that names these types is a problem, not only the fields.

The fix I want changes the types and nothing else. The entries become untyped void* slots, and the fields become void**. The helpers take void***, and the fixed statements in _app_exit_callback and _exit_callback pin as void***. Function pointer types stay only where a single function pointer value is handled: the func parameter of _atexit_helper and _atexit_m, the registered local in _atexit_helper, and the local that _exit_callback_helper calls. I could wrap the slots in a struct holding one function pointer, or keep everything as IntPtr. But void** is a direct swap for the existing pointer arithmetic. The byte-offset math, the cursor walk with --cursor >= begin and the begin/end comparisons all keep their meaning. The memory layout is also unchanged, so the encoded values mean what they did.

In _atexit_helper, every cast from DecodePointer, from the ReAllocHGlobal result and into EncodePointer becomes a void** cast. The growth logic itself stays as it is. The used byte count is taken from end minus begin. The block grows by min(512, current size) entries and the size is bumped by the same amount. On an OutOfMemoryException the fallback reallocates to *__pexit_list_size * 4 + 8 bytes and adds 4 to the size. Both end rebuilds still use byte offsets, because ReAllocHGlobal may move the block. The two initialisers still allocate 128 bytes and set the size to 32. Their stored begin pointer is just cast to void** now.

The line in _atexit_helper that writes func into the slot at end probably needs a look. Assigning a delegate*<void> to a void* slot may need an explicit cast. In the exit callback, reading a slot back needs an explicit cast to delegate*<void> before the null check and the call. Clearing a slot with null works for void* as well. I also need to check every other place that names the four fields. That includes _atexit_m and the app-domain registration path, since any pin or cast still written with the old type keeps the JIT failure. I'll add a note on the fields saying why they are void*, so nobody changes them back.

One edge case matters. The comments treat entries as four bytes each, and the fallback size uses * 4. Typing slots as void* doesn't change their size compared with a function pointer, so those assumptions neither improve nor get worse here. I'll leave them alone rather than mixing a sizing change into a type change.

Tests should run on Mono. One should register several exit functions through _atexit_m and check they run in reverse order when _exit_callback fires. Another should register more than 32 so the list has to grow, and check every function still runs once. A third should register a function that itself registers another during the callback, which exercises the re-decode of begin and end. The app-domain list needs the same checks. A success from _atexit_helper should still return 0, and a null func should still give -1.